The pathfinding grid defines named cell values for walkable and obstacle in `data`. Yet the start/goal obstacle check, `SetObstacle`, `ClearObstacle` and `SetPlace` still compare against or write the raw literals 0 and 1, and the summary comment has to warn readers that the literals mean the same thing. This is confusing and easy to break if the encoding changes. All cell reads and writes should go through the named values, and the comment should no longer need that caveat.

Right now `PathFind` declares `walkable = 0` and `obstacle = 1` as byte constants. Several places bypass them. The bounds-and-obstacle guard before `FindPath(sN, gN)` tests `data[...]==1` for both start and goal. `SetObstacle` flips a cell from 0 to 1 and `ClearObstacle` flips it from 1 to 0. The loop filling a rectangle from `center`, `left`/`right`/`bot`/`top` writes 1. The doc comment on the constants tells readers to read those literals with the same meaning, so the intent is documented instead of expressed in code. If anyone ever adds a third cell state or renumbers, these spots would silently disagree.

I replace each literal with `walkable` or `obstacle` and trim the comment to just say these are the cell values in `data`. The values are identical, so behaviour stays the same. Guarded writes still only toggle between the two states, and the fill still overwrites unconditionally. I considered an enum, but `data` is a byte array indexed everywhere, and casting at every use would add noise for no gain. Const bytes keep the comparisons and assignments direct. I should still search the rest of the class for other bare 0/1 comparisons against `data` that I might miss. A test should pin down that after `SetObstacle` a path to that cell returns null, and that after `ClearObstacle` it becomes findable again.